Importing registered servers from a source whose group table has parent references that loop back on themselves fails instead of finishing the import. Such data should still import: every group should be kept, and the group at the top of a broken loop should sit under the branch root.

While building a group path, the code walks from a group up towards the root and then creates the groups in reverse order. For each group whose parent is not the root, it looks up the parent in idMap and casts that entry straight to BaseNode, because it assumes the parent was created just before. idMap also holds row indexes, since the same code reads one back with (int)idMap[id]. When a cycle is cut, the top group's parent id can point at an entry that is still an index, or probably at no entry at all. The hard cast then throws, and the whole import stops.

I will replace the cast with an "as BaseNode" test and fall back to branchRoot. That places the top of the cut cycle under the branch root, and the normal path is unchanged. Throwing away cyclic groups would lose servers, so I rule it out. I still need to check where the cycle is detected, to confirm that only the top group meets an unbuilt parent. A test should feed a table with a parent loop and assert that the import completes, that every group is present, and that the top group hangs from the branch root.